ExecuteNonQuery and ExecuteScalar in the database helper each carry their own copy of the same open-connection, create-command, run, close-connection logic. The copies can drift apart, and a fix to one can be missed in the other. Both methods should share one implementation. Their behaviour and connection handling should stay exactly as they are.

Right now ExecuteNonQuery and ExecuteScalar do the same steps. Each calls OpenConnection and remembers whether it opened the connection itself. It builds the command with CreateCommand inside a using block and runs it. Then, in a finally, it calls CloseConnnection(false) only when bOpened is true. The only difference between the two is the call on the command: ExecuteNonQuery versus ExecuteScalar. So I'll pull the shared part into a private generic helper. It takes the SQL, the command type and a Func<IDbCommand, T> that does the actual call. The two public methods become one-line wrappers. A generic return type keeps ExecuteNonQuery returning int and ExecuteScalar returning object with no casts. It also leaves room for other command calls to reuse the helper later. A parallel cleanup in the config reader uses the same generic approach for its FTP settings.

The finally and the bOpened check must stay exactly as they are. A connection the caller opened earlier must stay open. An exception thrown by the delegate must still dispose the command and close only a connection this call opened. Tests should cover both methods with the connection already open and with it closed, including the case where the SQL throws.